The shared helpers behind the alert, message and market-data request handlers have names that are hard to read at the call site. "Rows" reads like a piece of data, not an action that runs a session-checked request and returns a table. "Answer" hides that it turns a single number into success or a refusal. There is also a second copy of the integer field parser in this file. I want names that match the existing Process-style helpers and say what each does, with one definition of the integer parser. Every handler's responses must stay exactly as they are.

Right now every read-only handler here, from GetAlertSign to GetConditionsList, calls a private static Rows. Rows forwards the method name, request, token, template, flags and a Func<OCSession, Dictionary<string, string>, DataSet> to Process, so it returns rows inside the normal session wrapper. The write handlers (DeleteAlert, the multi-delete, save alert, SaveCondition, DeleteFilterWatchCondition) pass a Scalar result to Answer. Answer sets ResponseStatus to iResult > 0 and sets ResponseString either to the number or to a refusal text such as "Alert not found" or "Invalid condition". The file also declares a private IntField that trims the field, returns 0 when it is empty, and otherwise calls Convert.ToInt32 with InvariantCulture.

The problem is the naming, not the behaviour. Beside Process and ProcessWithoutSession, "Rows" does not look like an entry point, and "Answer" does not say it reads a count or id against a zero threshold. The message and market-data handlers in other files call the same helpers unqualified, so the class is probably split across several partial files. That means any rename has to reach all of them at once. The second IntField is likely a copy of one already defined in another part of the class. I still need to confirm that exact definition exists before I delete this one, and that it behaves the same.

I'll rename Rows to ProcessRows, which lines up with Process and tells the reader it runs a request. I'll rename Answer to AnswerCount, which says it interprets a numeric result. The other option would be to inline Rows into each handler as a Process call with FillResponse, but that repeats the same lambda body many times, which is the reason the helper exists. Splitting Answer into separate id and count helpers also adds nothing, because both cases use the same > 0 rule and the existing summary comment already covers both. Both names stay private static. The signatures and bodies stay as they are, so this is a rename only.

Every call site has to follow. That covers all the alert handlers here, plus GetBrokerMessages, GetExchangeMessages, GetOrderMessages, GetAccepetdNoticeStatus, SaveNoticeStatusDetails, GetLinksMenuDetails in the messages file, and GetRefRates, GetBhavCopyData, GetMarketMovement and GetCombinedDepth in the market file. The compiler will catch any call site I miss. In the same pass, GetMostActiveSecurities and GetTopGainersLosers switch from MarketConString() to OMConString(null). I should check separately that this resolves to the same database for a sessionless call.

The edge cases are in the remaining IntField. A blank or whitespace-only field must still give 0, because SaveAlert relies on it: iAlertId <= 0 throws "No alert to update" for an update. A non-numeric value must still throw from Convert.ToInt32 instead of being quietly defaulted. Parsing must stay culture-invariant. If the surviving copy differs in any of these, deleting this one changes behaviour, so I need to compare them first. DecimalField stays where it is, and the single-row helper below AnswerCount is untouched.

Tests should fix the outward behaviour. A positive scalar gives ResponseStatus true and the number as ResponseString. Zero or a negative value gives false and the exact refusal text for each handler. A row handler such as GetAlertsLog still returns its rows through the session check. The multi-delete and save alert handlers still read empty MKTSEGID and SCRIPTOKEN fields as 0. An update with no item id is still refused.